Several enemy and player handlers pile on casts and arithmetic that do nothing, such as double casts when reading enum values out of message dictionaries and a pointless multiply by one in the health fill calculation. This clutter makes the code harder to read and hides the real conversions. The wanted outcome is the same code with these no-op conversions gone and behaviour left exactly as it is.

In Block, the health bar fill is computed as (float)this.hp*1f/this.MaxHP. The float cast already forces floating-point division, so the extra 1f factor does nothing. The damage and explosion handlers read bodyPart and explosiveType as (Constants.EnemyPart)((int) message[...]), first unboxing to int and then converting. The runtime lets a boxed int be unboxed straight to an enum whose underlying type is int, so casting the object directly to the enum gives the same value. That only holds if the senders really box an int (or the enum itself) and not some other numeric type like a long or a byte. I should check the sending side, and if something else is boxed this would throw at runtime.

The same cleanup applies across the related classes. Helicopter, Player and GameController unbox enums the same way, and the comments that explain the int detour should go too. A few other casts are also worth a look. Tank wraps WorldToScreenPoint in a Vector2 cast, which is already an implicit conversion, and casts the result of GetComponent<ExplosionSound>() to the type it already has. UISkinInfo calls ToString on a name that is probably already a string. Global rounds constArray values that are probably already ints, which I need to confirm before dropping the rounding. The change is meant to be behaviour-neutral. A test should send a grenade message and a body-part hit with boxed enum values and check the same damage result, and check that the fill amount for hp 45 of MaxHP 90 is still 0.5.